Queue-taking blocks validate their queue argument with the wrong type check. They test whether the value is keyed, but a queue is a boxed value. As a result, valid queue arguments are rejected or reported under the wrong argument, and these blocks cannot be used with real queues. The checks should accept queues.

In this file, MonadOfResult and CheckMonadOfInput gate on TypeMask.IsKeyed(n1) && TypeMask.IsOptional(n2). The first argument is meant to be a queue, and queues carry the boxed mask, so the keyed test is the wrong predicate. MonadOfResult probably falls through to its fallback for a real queue. CheckMonadOfInput mis-blames the first argument, because its error-ordering branch also tests IsKeyed(n1). The fix is to switch all three tests to TypeMask.IsBoxed. Adding a boxed alternative alongside keyed would keep accepting values that are not queues, so I won't do that. The doc comment should also say "queue (boxed)".

The same wrong predicate shows up in the other queue consumers, the sized-nested count blocks and the Simplify/Normalize pair of the enqueue count function, so those change too. A test should feed a boxed first argument with a scalar second and expect TaggedFull. It should also check that a keyed first argument now fails. Finally, with a valid queue and a bad increment, the error must name p1 and not the queue.